When a controller's card sets a custom base address for REST calls, the remote controller transport ignores it. Every request still goes to "https://" plus the controller's IP address and port, so calls such as fetching the controller version never reach the address the card chose. Calls to the current system's controller should go to the base address the card set, when one is set. Calls made to an explicitly given address should keep going to that address. A test should prove that a version call lands at the card's address under the expected route.

Right now `SendAsync` builds the base address from scratch every time. It takes `ipAddress` if given, otherwise `controller.IPAddress`, and prefixes "https://", appending the port only when `controller.Port` is non-empty. Nothing looks at `RestCaller.URLBase`, which is probably where the controller card stores the custom base. So a card-set base is silently dropped and the request goes to the stored IP and port.

The smallest fix stays in `SendAsync`. When no explicit `ipAddress` is passed and `RestCaller.URLBase` is non-null, I use `URLBase + "/"` as the base. Otherwise I keep the existing https construction. An explicit `ipAddress` must still win, because it is how callers probe a specific address, and the card's base shouldn't hijack that. Appending "/" matters because routes are relative, and the test expects a request to the version route to arrive at "/api/controller/version" when the base ends in "/api". I leave the certificate-validation handler alone. The RemoteController file needs a using for `ElvoTor.Utils.RestData`.

For the test, I make the controller's own address unreachable, a ".invalid" host on port 4443 with `UseCustomIP` set. That way a pass can only come from the URLBase path. I reserve a free loopback port with a throwaway `TcpListener`, start an `HttpListener` on it under "/api/", and set `RestCaller.URLBase` as the card would. Then I call `GetControllerVersionAsync` and assert that the listener receives a request within the timeout, with the absolute path "/api/controller/version". I close the response so the call can finish. `URLBase` is static, so I reset it to null afterwards to avoid leaking into other tests.